The mine battle test checks gem counts, potions and saved prefs, but it never checks whether the miner's animation actually starts when mining begins or stops when it ends. Visual state can break without the test noticing. The test should cover the miner animator's work state at both ends of the mining run.

Right now the mine test loads "10_Mine", sends "tostart" to "Mine_Script", and then waits and asserts only on MineManager.Instance.GetGem, Data.player_potion, PlayerPrefs "MineGem", Mine_Active and, after "tolobby", Application.loadedLevelName. Nothing checks the "MinerAni" Animator, so a regression where the miner never animates, or keeps animating after the run, would pass. The inventory test has the same kind of gap around the upgrade effect. I'm adding a check there on Weapons.FX_UPGRADE.isPlaying.

I'll use Find<Animator>("MinerAni") and read the "Work" bool. I'd rather read the bool than compare animator state names, because the parameter is what the script sets and a state check could be off by a frame of transition. Right after "tostart" it should be true. At the end, where Mine_Active is already asserted false and before "tolobby" unloads the scene, it should be false. I still need to look at the mine script to confirm it sets "Work" on that object when mining starts and clears it when mining ends, rather than on some other animator.